The name-entry popup exposes its configuration-specific checkbox as `CustomProperty`, and the popups that use it are named `popTest`. Both names mislead readers about what they mean. Rename them so the code says what it does, with no change in behaviour.

The `NameInput` control has a property called `CustomProperty`. It returns true when `ConfigurationSpecificBox` is checked, and its own summary says it is true when the property is to be configuration-specific. Every property here is a custom property, so the name says nothing about the checkbox. In this file the flag decides `configScope`, along with `MergeProperties`, and that picks `ConfigurationProperties` over `FileProperties`. In the other window the same flag appends "-CS" to the entered name. Both handlers also hold their popup in a variable named `popTest`, which looks like leftover test scaffolding.

I'll rename the property to `ConfigurationSpecific` to match the checkbox and its summary, and rename the popup variable to `namePopup` in both places. The other option is to keep `CustomProperty` and only add a comment, but that leaves the misleading name at every call site. The property's getter is unchanged, so behaviour stays the same. Any other reader of `CustomProperty`, including XAML bindings, probably still needs a search before the project will build. The existing tests should pass as they are: ticking the box still routes the name to the configuration list and still adds the "-CS" suffix.